The record for advances and tax payable during the year keeps its deemed-export taxable value, IGST and cess in private fields whose names say nothing about what they hold. Anyone reading or debugging the class has to trace each property to learn which field it uses. I'd like these three amounts stored under names that match their properties, as the other record classes are getting. Behaviour must stay exactly the same: values, defaults and change notifications.

Today DeemedExportTaxableValue, DeemedExportIgst and DeemedExportCess read and write fields named aaeb, aaee and aaef. They sit among many similarly named nullable doubles and strings, so it is unclear from the field list what each one holds. Each setter returns early when System.Object.Equals says the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with the property's own name. I will point the three properties at deemedExportTaxableValue, deemedExportIgst and deemedExportCess and drop the old declarations from this part of the class. The other records are being treated the same way, for example B2BUrA, DocB2bRejData and DBEcomUrpToCDetail.

The class is partial, so the new fields have to be declared exactly once in another part, probably next to the rest of the record's state. I need to check that they are still double? so that null stays distinct from 0. DefaultValue(0) does not assign anything. I am only renaming, so I keep the setter logic as it is, including the Object.Equals comparison and the notification strings. Because PlaceOfSupply-style literals must match property names, I leave those literals untouched. The record holds a NonSerialized event field, so it is probably serialized by field name somewhere. That needs a look, since saved data may depend on the old names.

A test should set each of the three properties and read it back. It should confirm one PropertyChanged with the right name per real change and none on a repeated value. It should also confirm a fresh instance still returns null.